Several system-control messages are still addressed to CommunicationComponent.DeviceFirmware, even though their registers belong to the control board. Among them are the device setup values, pixel shifts, force sensor settings, motor positions, cooler power and the serial number. They should be addressed to the control board so that each message reaches the component that owns its registers.

Both DeviceSetupValueMessage constructors pass CommunicationComponent.DeviceFirmware to the base class, the read with FunctionCode.Read and the write with FunctionCode.Write. The register choices (1089/1090 for reads, 1073/1074 for writes) and the payload of head id plus three positions are correct. Only the target component is wrong. I probably shouldn't reroute further down the pipeline, because the component is an argument of the base constructor, and changing the value passed is the smallest fix. It also matches what I'm doing in the sibling messages (PixelShiftValuesMessage, the force sensor setters and getter, the motor position messages, SetCoolerPowerMessage, GetDeviceSerialNumberMessage and others).

Both constructors have to change together, or the read and the write for the same values go to different components. I still need to check whether any dispatcher, mock or test keys on DeviceFirmware for these message types. Tests should assert that each constructor of DeviceSetupValueMessage reports ControlBoard, and that the function code, register address and payload stay as before.